In two-player games, if a keeper's button is flagged as touched while no finger is on the screen, the goalkeeper control script asks for a touch at an invalid index and throws an exception. Holding and releasing the buttons should never raise errors, even with zero touches.

In Update, the button 1 block runs whenever Button1Touched is true. With a single touch, or none, it computes j1 as Input.touchCount - 1. That gives index 0 for one finger, but -1 when no finger is down. Input.GetTouch(j1) is then called with that invalid index and throws. The existing comment already notes this hazard. Button 2 mirrors the same logic with the highest touch, so it has the same exposure. A button flag can stay set while the touch list is empty, for example when a hold is pressed and released.

The simplest fix is to require Input.touchCount > 0 in both button conditions. With no fingers there is nothing to follow, so skipping the whole block is correct. I could instead clamp j1 or guard each GetTouch call, but the block does nothing useful without a touch, so one guard at the top covers every path. I'll update the comment about the -1 case to match. A test should hold ButtonImage1 and the AI button, then release one, with no touches present, and assert that no exception is logged. After that, the normal touch-following must still move GoalKeeper01 as before.